The helpers that build Sage records for the I7_70 version assign bare integer literals such as 0 and 1 to columns that are `short` on the entities, for example `CG_Type`, `CG_ReportAnal`, `N_Nature` and the `CG_*` flags of `F_COMPTEG`. They compile, but nothing in the code says these columns are 16-bit, and other version helpers write the same fields in different styles. Every such assignment should state the column type explicitly and consistently across versions. The stored values must stay exactly the same.

Right now the account type switch sets `fCompteG.CG_Type` to 0 for `TypeCompte.Detail` and 1 for `TypeCompte.Total`. The analytic carry-forward reset sets `CG_ReportAnal` to 0 when it is 1 and the account is not analytic. The default `F_COMPTEG` initializer fills `CG_Type`, `N_Nature`, `CG_Report`, `CG_Regroup`, `CG_Analytique`, `CG_Echeance`, `CG_Quantite`, `CG_Lettrage`, `CG_Tiers`, `CG_Devise`, `N_Devise`, `CG_Sommeil` and `CG_ReportAnal` with plain int literals. This works only because C# converts constant ints to `short` implicitly. That hides the column width, and it clashes with nearby lines such as `CG_Quantite = (short)(compte.SaisirEnQuantite ? 1 : 0)`, which already cast. The same loose style exists in the other version helpers: the 100C, 100C_V3, 100C_V5 and I8_01 builders for accounts, bank records, journals and entries. So I am handling them together rather than only this file.

I am keeping the entity property types and adding no shared constants. A cast on each literal is the smallest edit that states the target type at the assignment, and it matches the existing `(short)(...)` pattern. Where the target is nullable, as in the V3 ternaries, I cast to `short?` on both branches so the branches agree. Where a non-literal value goes into a `short` column, as with `compteBancaire.Devise` into `N_Devise`, the cast is explicit too. The values 0 and 1 map to the same shorts, so the stored data does not change. The `CG_ReportAnal == 1` condition stays as it is.

`CG_Saut = 1` in this initializer still needs a look to decide whether it gets the same treatment. A test should build a default `F_COMPTEG` and check every field value against the current defaults. It should also check that `Detail` gives 0 and `Total` gives 1, and that `CG_ReportAnal` drops to 0 only for a non-analytic account.